The local capture listener accepts a posted screenshot from any page the browser has open, not just from our browser extension, and saves it into the Webscreenshots folder. Only the extension should be able to post a capture; a post from an ordinary web origin should be refused and leave nothing on disk. The tests should prove both cases.

The server is getting an Origin check that answers Forbidden for any origin not starting with "chrome-extension://" (compared case-insensitively), before the body is read. The current test helper `Post` cannot show this. It sends no Origin header, and it catches every `WebException` and returns null. Because `HttpWebRequest` throws on a 403, a refused post would look the same as a timeout or a closed port. So I give `Post` an optional `origin` argument that sets the Origin header only when it is supplied. In the catch block I read the status code from `e.Response` as `HttpWebResponse`. It stays null when there is no response at all, so connection failures still look like failures. Setting Origin through `Headers` is probably allowed on this request type, but I still need to check that.

The image test should pin the behaviour in order. First it posts the same data URL with an "https://example.com" origin, expects Forbidden, and asserts the Webscreenshots listing still equals `before`. Then it posts with a "chrome-extension://…" origin and expects OK. The existing check that exactly one new .png appears stays as it is, and it now also confirms that the refused post saved nothing.